Some local variables in the split-by-DDL-command helper have cryptic short names that make the logic hard to follow. The comparer for permission rows is called `pc`, the per-row command is `ddl`, and the rule condition in the candidate loop is `rc`. Readers have to trace each declaration to learn what it holds. These locals should get descriptive names, in line with the clearer naming going into the related auditing code. Behaviour must not change at all: the same operations should be paired, cancelled and split into commands exactly as they are today.

The helper does three things here. First it collects DML operations, holding deletes in `deletedOperationPermission`, which is re-sorted with a `PermissionComparer` named `pc` after each add. Inserts are then binary-searched against that list with the same comparer. Second, it builds one `DdlLogOperation` per leftover row change, using a local named `ddl` whose main operation and only DML entry is that row. Third, a candidate check loops over `candidate.Conditions`, with each item named `rc`, and fails when `IsTrue(row1, row2)` is false for any pair of rows. None of these names is wrong. They are just terse: `rc` gives no hint that it is a rule condition, and `ddl` could be mistaken for a string or a type.

I'm renaming them to `permissionComparer`, `ddlOperation` and `condition`, matching the style of the sibling auditing code, where exception and value locals are getting the same treatment. I considered caching the comparer in a static field, since it is stateless. I'm not doing that, because this task is about naming and any structural change would blur it. The sort-after-every-add pattern also stays as it is. The comments rely on the list staying sorted by that exact comparer, and I want the sort and the search to keep visibly using the same instance.

The edge cases come down to shadowing and scope. `ddlOperation` and `condition` must not clash with any existing local or parameter in their methods; `operation`, `operation1`, `operation2`, `candidate`, `row1` and `row2` are already in use, so I'll check each enclosing scope before renaming. Every use of each old name has to be replaced, or the build fails, which is a helpful check in itself. No new tests are needed for behaviour. The existing tests for delete–insert cancellation, the one-command-per-row split and condition checks should all still pass unchanged.